The listening-tile hint panel's placement code is hard to follow. Its initialisation uses single-letter locals (a, a1, b, b1, b2) for what are really "how many groups of four entries" and "how many rows of tiles", and the nearby comments have to explain what each letter means. Anyone changing the panel's height or its left, right or centred placement has to decode these first. I want the locals to read for what they hold, so the sizing and offset logic explains itself. The panel's position, size and log output should stay exactly as they are.

Init in XianShiTingPai places the hint panel in two steps. First it divides MessageManager.Instance.XianShiTingPasiList.Count by four with integer division. If the result is at most one, the panel goes to weizhi. Otherwise it is raised by 0.2 times that value. Later the background sprite's height comes from a rounded-up row count: count / 4, plus one when count is not a multiple of four. That gives rowCount * 220 + 20, with the width fixed at 920. Finally one of three x bands (right, left, centred) shifts the panel again by an offset scaled by count / 4. The logic is sound. It is only hard to read, because the values are called a, a1, b2, b1 and b, and the comments above them exist mainly to say what those letters are.

This is a readability problem, not a bug, so I am only renaming. The value at the top is a number of groups of four hint entries, so I will call it entryGroups. The rounded-up value that drives the sprite height is a row count, so rowCount. The three band-specific values are all the same thing, count / 4, a number of full groups of tiles. Giving them one shared name, tileGroups, makes it obvious that the three branches differ only in their offset and direction. Three names that suggest three different quantities hide that.

I considered pulling count / 4 into one variable computed before the band checks. That would remove the repetition. But it changes the method's structure, and I want a change that is plainly behaviour-neutral and easy to review. Keeping a separate local in each branch does that. Each tileGroups lives inside its own if block, and those blocks are siblings, so C# accepts the same name in each. I still need to check the rest of Init to make sure no enclosing scope declares a local called tileGroups, entryGroups or rowCount, which would cause a compile error. The comments that mention a and a1 need to be updated to use the new names, or they will describe variables that no longer exist.

Some things I am deliberately leaving alone. The Debug.Log strings still say "a的值" and "b的值". Only the interpolated variable changes, so the console output reads the same. The constants (0.2f, 0.1f, 1.2f, 0.8f, 220, 20, 920), the band bounds on daixianweizhi, and the <= 1 / > 1 comparisons all stay as they are. Other scripts in the project are getting the same kind of treatment, with locals like num, text and list renamed. This file just follows that pattern. Nothing outside Init depends on these local names.

The edge cases are the ones that already exist, and they must stay exactly the same. With integer division, up to seven entries leave the panel at weizhi, and eight or more raise it by 0.2 per full group of four. For the sprite, an exact multiple of four does not round up, while any remainder adds a row. For example, 9 tiles give 3 rows and a height of 680. An x outside all three bands leaves the position set at the top of the method.

To pin this down, a test or manual check should compare the panel's final transform.position and bgsprite.height before and after the rename. It should cover list counts around the boundaries (4, 7, 8, 12) and tile counts of 8 and 9. It should also use an x in each of the right, left and centred bands, plus one outside them all. If every value matches, the rename has changed nothing at run time.